The resource utilization report undercounts booked time. Bookings that end during the last day of the selected range are left out of the "TaskBooked" figures whenever their end time is after midnight. Since most bookings end later in the day, the final day is effectively missing. The report should count every booking that ends on or before the chosen end date, whatever its time of day.

Separately, the totals row is filled in for the layout where Type and SubType are both nonzero. That is a period layout like Type 0 / SubType 0, and its totals should stay empty. Only the per-item or per-type summary layouts should show totals.

Each utilization query in this class builds a TaskBooked sum per employee from tactiondetail. The filter is td.periodfrom >= ':periodfromdate' and td.periodto <= ':periodtodate', with the placeholders replaced by date strings. The same subquery appears six times across the different layouts. Because periodto carries a time component, comparing it with a bare date string treats the bound as midnight at the start of that day. Any detail whose periodto falls later on the end date therefore fails the test and drops out of the sum. The lower bound does not have this problem: a periodfrom at any time on the start day is still >= midnight of that day.

The fix I want is to compare only the date part of periodto, so I cast it to date in all six subqueries. An alternative is to keep the column bare and compare periodto < the day after the end date. That would let an index on periodto be used. However, it means changing how ':periodtodate' is computed and substituted in C#, and other queries probably share that value. The cast keeps the change local to the SQL text and the same in every copy. The syntax looks like SQL Server. I still need to check that this code only runs against a backend that accepts cast(... as date). I also need to check that the substituted string is a plain date, because a value with a time part would behave differently. Nothing else in these subqueries needs to change, and :actionreplace and the GROUP BY stay as they are.

The second problem is in the block that fetches totals after the paged list. Right now it runs when Type != 0 || SubType != 0, so the only layout skipped is the plain period one. The layout with both Type and SubType nonzero is also a period layout, and its totals should stay at their defaults. The correct condition is that exactly one of the two is zero. I will write it as (Type == 0) != (SubType == 0). That reads as an exclusive-or on the "is zero" tests, and it avoids juggling four explicit cases. I will update the comment above it to name both period layouts.

Edge cases include a detail that starts before the range but ends inside it. It is still excluded by the periodfrom test, which I am leaving alone. A detail ending exactly at midnight after the end date now has a date of the following day and is correctly excluded. Negative or unexpected Type/SubType values count as nonzero under the new condition, which matches how the old check treated them.

Tests should cover four cases. A booking ending mid-afternoon on the last day of the range must be counted in TaskBooked for each layout. A booking ending on the next day must not be counted. The totals DTO fields must stay at their defaults for Type 0 / SubType 0 and for both nonzero. Totals must be filled, unpaged, when exactly one of the two is nonzero.